When a tablet receives a patient load request, the "patient loading" message probably stays on screen over the chart that opens. It should be gone once the load arrives, so staff see the chart at once. The main form's imports must also follow the library rename from csp to pelnodex.

Today tablet_timer_ChartLoad reacts to the ChartLoad event from tabletDemon by calling Navigate.GotoMain with info.chart and Nothing, which switches the patient and opens today's form. Nothing in that handler dismisses a loading message. So a notice probably shown while the tablet waits for a request is left open and sits over the new chart. PatientLoadDemon raises ChartLoad once per request, on the UI thread. That makes the start of this handler the one place that always runs when a request lands, and it can touch forms directly. I close the message there, before GotoMain, rather than in the navigation code, so other callers of GotoMain are not affected.

The close has to be harmless when no message is open. The demon polls on its own, so a request can arrive without anyone having asked on the tablet. The shared libraries were renamed from csp to pelnodex, so this file's imports of Controls, ModCommon and VarSetup.clsVarSetup change to match, as the other files' imports do. A test should raise ChartLoad with and without an open loading message. It should check that no message remains, that the chart is loaded, and that nothing throws.